The export-to-.exo routine and the "regenerate voice for the current row" handler are hard to read because of poorly chosen local names. The loop counter over the grid rows is called as if it were a maximum, the output path variable has a vague name and is assigned twice for no reason, and the audio path in the regenerate handler has a meaningless two-letter name. The final status text also goes through a needless formatting call. Please tidy this up so the code reads clearly, with no change in what gets written, shown or deleted.

The export routine builds the object file path in a local called str_res. It first assigns saveFileDialog_Exo.FileName to it and then overwrites it right away with the directory, the file name without extension, and ".exo". The first assignment is dead, and the name says nothing about what the string is. The stream writer is opened on that path in Shift_JIS. I want one declaration, initialised directly with the forced-.exo path and named ExoFileName, so the comment about replacing the extension sits right above the only assignment that matters.

The row loop runs a counter called LineMax from 0 while it is less than ProjectData.RowCount, increments it at the end of each pass, and uses it everywhere to index ProjectData.Rows. It is also used for the every-10-rows progress label. It is a current position, not a maximum, and the name makes every Rows[LineMax] access look like it reads past the end of the grid. Renaming it LineIndex fixes that. The rename has to reach every use: the while condition, the modulo check, the progress format, the checkbox and start-cell test, the start and end TimeSpan reads from cells 2 and 3, the Console trace of cell 5, the type check on cell 4 against "字幕" or empty, the subtitle text, both reads of the audio path in cell 7, and the final increment. Missing even one would either fail to compile, which is the good case, or pick up a similarly named variable if one existed. So I'll let the compiler confirm that no LineMax is left.

The finishing status line calls string.Format("finished.") with no arguments. That is just the literal with extra work, and in principle it would throw if someone later added a brace to the text. Assigning the literal "finished." directly gives the same label text and is clearer. The progress text inside the loop really does format two values, so it stays a string.Format call.

In the regenerate-voice handler, the audio path from cell 7 of the current row goes into a local called tt. After the DBNull early return, the handler deletes that file, ignoring failures, and then takes its directory for VoiceDataDirectory. I'll rename it WavePath, since that is what it is, and update both the File.Delete call and the Path.GetDirectoryName call.

I'm deliberately not restructuring anything else. I could pull the row body into a helper, or cache ProjectData.Rows[LineIndex] in a local row variable to cut down the repeated indexing. The code suggests both, but either one touches the frame arithmetic and the fLOB numbering, and I want this to be a pure rename that is easy to review. The conditions, frame calculations, section text, encoding, and the order of writes all stay exactly as they are. So the fLOB sequence across text and sound clips, the LastEnd adjustment, and the layer placement do not change.

Nothing else needs to change as far as I can tell. These are all method locals, so no other file depends on the names. I'll still search the project for the old names to confirm nothing like a designer handler refers to them. A regression check should export the same project before and after and compare the .exo files byte for byte, including with a file name typed with a different extension, to confirm it still comes out as .exo. It should check that the label ends at "finished.". It should also regenerate a row's voice and confirm the old wave file is deleted and VoiceDataDirectory points at its folder.